When a quote is confirmed (the 定 mark), its number changes, for example from QBBJD0002 to QBBJD0002定. The header row is renamed first, then each linked table. If one linked table fails partway, such as a leftover line already stored under the new number, the header and some tables keep the new number while the rest keep the old one. That splits the quote and its lines across two numbers. A failed confirm should change nothing: the quote must keep its old number and all its lines, and the error should still reach the user.

Today the confirm handler builds a parameterised update that renames the XLXSBJD header row from the old number to sDZBJDID and sets XLXSBJD_DZ. It then calls UpdateSQL_BJDID for each linked table in turn: XLXSBJDMX, XLXSBJDYZZ0, XLXSBJDMXFD, the XLWBBJD* tables and the others. Each of these statements runs on its own through sPubDatabase.ExecSQL. When one of them throws, for instance on a primary-key clash in XLXSBJDMX, the earlier updates are already applied. The header is left under the 定 number while its lines stay under the old one.

I will wrap the header rename and every UpdateSQL_BJDID call in a single database transaction, starting with sPubDatabase.BeginTrans, so that a failure rolls back the whole set. I prefer this to checking the target numbers for conflicts before renaming. A pre-check would have to cover every linked table and their keys, and it still would not catch other failures. The commit and the rollback-and-report paths belong after the last table update. I still need to check how the database wrapper exposes commit and rollback, and that the error text still reaches the page. The order of the updates stays as it is.

The test makes the clash happen on purpose. It sets XLXSBJPZ_BMYSLIST to 'DZ' so the confirm button appears, inserts a line 1 under QBBJD0002定, and posts the settings dialog so the site reloads its cached settings. It then expects the response to contain xlxsbjdmx_pkey, and expects the header row matching QBBJD0002% to be still named QBBJD0002 with its 2 lines. The cleanup also undoes a successful rename, in case the fix is missing.